Two startup and tile problems need fixing. When the user has turned background tasks off for the app, or the phone already runs as many as it allows, opening the app fails instead of simply starting without the periodic task. Separately, after the user unpins an earlier tile, adding a new one can reuse a number another pinned tile already has. Both should behave sensibly, and tests should cover them.

The page builds a PeriodicTask named "Calendr" each time it is constructed and calls ScheduledActionService.Add directly. Add throws InvalidOperationException when background tasks are disabled for the app or the phone's limit is reached, so the page never starts. I wrap only that call and swallow that one exception type, so the page starts without the task and other failures still surface. Checking some "allowed" flag up front would miss the limit case, so catching is the simpler choice. OnLoaded counts every active tile, including the primary one with uri "/", so its "zero means nothing pinned" check can never fire. It should exclude "/" the same way OnAdd does.

OnAdd numbers a new tile as the count of secondary tiles plus one. If tile 1 is unpinned while tile 2 stays, that gives 2 and collides. I keep the count as the starting point and step forward while some active tile already has the uri "/MainPage.xaml?id=" plus that candidate number. Tests need a fake flag to disallow background tasks, reset in the constructor. The test should confirm that Start still succeeds and no PeriodicTask is registered. It should also pin down that after removing the first tile and tapping add, the new tile becomes "Tilendar tile 3" with id=3.